Two test files each compute the hours until the updater's next scheduled check the same way: read the stored registry time, parse it with the date format and subtract now. That parsing is copied in both places and still uses the format constant on PartialUpdateChecker, which is moving to GeneralData. Both tests should use one shared helper so they stay in step with the updater.

Right now this test polls in a loop. On each pass it reads c_timeToCheckUpdate_RegKey via utils.getRegistryString and treats a null as 0 hours. Otherwise it parses the value with DateTime.ParseExact using PartialUpdateChecker.c_dateTimeFormat and the invariant culture, then subtracts DateTime.Now. The other updater test has a private NextCheckInHours that does the same thing. The date format constant is leaving PartialUpdateChecker and moving to GeneralData, so this inline parse would stop compiling.

I could just repoint both copies at the new constant. It is cleaner to put the logic in one public static helper on TestEnvironment, HoursToNextCheck, which both tests already use for WaitFor and StartUpdater. The helper keeps the same rule: null gives 0, so a missing value still reads as "not more than 0.5 hours". This file then no longer needs System.Globalization. The loop's thresholds and assertions stay unchanged, so the test should behave exactly as before.